The cached CSV tables in SDDataManager sit in fields named dataListResult1 through dataListResult29. The numbers say nothing about which file each one holds, and 19 is skipped. To find out what dataListResult23 contains, you have to go back to the preload routine and count. That makes the lazy readers easy to get wrong when a table is added or reordered. Each cache field should be named after the CSV it holds. Loading order, caching, the pause between reads and the returned data should all stay exactly as they are.

The preload coroutine reads each CSV in turn and waits SDConstants.READ_CSV_TIME between reads, so the work is spread over several frames. It stores each result in a private field named dataListResultN. ReadAnimFromCSV then runs an if/else chain on the filename. For each known animation file it checks whether the matching field is null, reads the file if so, and returns the cached list. Any other filename is read fresh through ReadAnimDataFromCSV and is not cached.

The trouble is purely in the naming. The numbers follow the order of the preload calls, with one gap: enemyAnim is 18 and knightAnim0 jumps to 20. Every branch in the lazy reader has to repeat that mapping by hand. A slip such as checking dataListResult22 but returning dataListResult23 would compile and quietly serve the wrong animation data. Nothing in the names would catch it.

I want to rename every field after its source file, so achievementTable, armorTable, enemyAnimTable, knightAnim0Table through knightAnim8Table, mainTargetTable and so on. Then each branch in ReadAnimFromCSV names the same file three times: the string compare, the field, and the argument to ReadAnimDataFromCSV. A mismatch becomes visible at a glance. The code also suggests a bigger step: replace the chain and the fields with one dictionary keyed by filename. I'm holding back from that. It would change which files get cached, because today unknown filenames deliberately go uncached. It would also change how the preload and the lazy readers share state, and that needs its own review. A straight rename keeps behaviour identical, and a dictionary refactor can come later on top of readable names.

Care is needed at the gap. knightAnim0 through knightAnim8 were fields 20 through 28, not 19 through 27, so I have to map each one by its filename rather than by arithmetic. Field 29 is mainTarget, which is read with ReadDataFromCSV, not the anim reader, and it keeps that. The order of the preload calls, the waits between them and the fallback branch for unknown files all stay as they are.

The rename has to reach every reference. The field declarations live in another part of this partial class and must change in step. There are probably also lazy readers for the non-animation tables (achievement, armor, stone, target, mainTarget and the rest) that still use the old names. I need to search for every dataListResult reference across the partial class and any other files. The old fields will be gone, so the compiler will flag anything I miss. Still, I'd rather find them deliberately than chase errors one by one.

A test should pin down the mapping, not the names. Calling ReadAnimFromCSV with each known animation filename should return data from that file. A second call should return the same list instance, which shows the cache is hit. After the preload coroutine finishes, those calls should return the instances it populated. An unknown filename should still return a freshly read list each time. Similar checks on the non-animation readers would confirm that each table still comes from its own CSV.